The factor-type definition form (FactorType_Frm, titled "فرم تعریف انواع فاکتور") still carries names from whatever form it was copied from. Its grid is called after product groups, and its load handler has the generic Form1 name. That is misleading to anyone reading the code-behind, and it invites mistakes when this form is maintained beside the real group form. Rename the grid and the handlers so they describe factor types. Nothing the user sees should change, and the UI tests that find the grid by its control name should keep passing under the new name.

Today the designer file creates a DataGridViewX named Gridview_Group. It sets its name string to "Gridview_Group" and wires its Click, KeyDown and KeyUp events to Gridview_Group_Click, Gridview_Group_KeyDown and Gridview_Group_KeyUp. The form's Load event goes to Form1_Load. The code-behind reads the grid in RowIndex and refresh: refresh binds "Select * From Factor_Type", sets the column header and width, and hides column 0. The form is about factor types, so the group-related names are plainly leftovers. Form1_Load is the default name Visual Studio gives the handler on an unnamed first form.

I want one consistent rename, not a partial one. The field becomes Gridview_FactorType, the handlers become Gridview_FactorType_Click, Gridview_FactorType_KeyDown and Gridview_FactorType_KeyUp, and the load handler becomes FactorType_Frm_Load. That matches what the designer would produce if the control had been named correctly from the start. I could rename only the field and leave the handler names alone, because the wiring would still compile. But then the event subscriptions would point at Gridview_Group_* methods on a grid that is no longer called that, and the confusion would just move somewhere else. I also considered renaming through the designer UI. Editing the designer file directly gives the same generated form, and it keeps the code-behind edits in step by hand.

The Name property matters beyond readability. The string "Gridview_Group" is what a lookup by control name finds at runtime. The UI test passes that string to AddEditDelete, and AddEditDelete probably finds the grid through Ui.Find by name. So the Name assignment has to change together with the field, and the test has to switch to "Gridview_FactorType". If the field is renamed but the Name string is not, the code compiles but the test cannot find the control. The reverse mismatch has the same effect.

In the designer I have to update every reference: the declaration, the construction, BeginInit and EndInit on ISupportInitialize, all the property assignments, the three event subscriptions, and Controls.Add. The Load subscription moves to FactorType_Frm_Load. The cell styles, location (4, 8), size (404, 232), TabIndex 0 and RightToLeft setting stay exactly as they are. In the code-behind, RowIndex and refresh switch to the new field, and the four handler methods are renamed. Their bodies do not change: the try/catch that ignores errors from an empty grid, and the comment explaining that Click, KeyDown and KeyUp all resync the text box. I should search the rest of the project for any other mention of Gridview_Group or Form1_Load that points at this form. I have to leave alone any separate group form that legitimately uses Gridview_Group.

There are no behavioural edge cases, because this is a pure rename. The risk is a missed reference. In C# that shows up as a compile error for the field and the handlers, but a stale Name string only fails at runtime.

The existing UI test is the right check. It opens the form from the ribbon, finds "Gridview_FactorType" by name, and runs add, edit and delete through txt_factor. It should still pass unchanged apart from the name. The test's expected message strings mention product groups, which is a separate wording issue, and I am not touching it here.